Local variable names in the service layer are cryptic, misleading or misspelled. Examples are `mccfc` for a complaint-code-for-cause view model, `editingBy` and `ZonalState` for view models, and `actaiveTemplate`. They should be renamed to clear, correctly spelled, camelCase names, with no behaviour change, so the code is easier to read and review.

In the method that loads a complaint code for cause, the mapped view model is held in a variable called `mccfc`. The code creates a new `MasterComplaintCodeForCauseVM`, immediately overwrites it with the result of `_mapper.Map`, sets `EditingByName` from the user repository when the result is non-null, and returns it. The abbreviation hides what the object is. Sibling services have the same problem in other forms: a view model named `editingBy`, one named `ZonalState` in a document-type service, PascalCase locals, a count named `query`, and the misspelling `actaiveTemplate`.

I'm keeping this to a rename only. I'll use `complaintCodeForCauseVM` here and matching descriptive names elsewhere. Dropping the redundant `new` allocation is tempting, but it is a small logic change, and I'd rather keep this pass purely cosmetic. Every use inside each method has to be renamed together so the code still compiles. Existing tests should pass unchanged. At most, a test should confirm that `EditingByName` is still filled in and that a null mapping still returns null.